On the verse share card, the text is white or translucent white, but the last two background colours in the palette are near-white. A verse shared on them is practically unreadable. Every colour offered should be dark enough for the white text to stand out.

PaletteColors in VerseShareModal lists the backgrounds a user can pick for the share card. Most are deep tones like #3D0066, #6D1616, #1A237E and #33691E. The last two, #F5F5F5 and #E8E4F0, are near-white. The card's text is white or translucent white, so on those two it almost disappears. The doc comment even notes that the last two entries are near-white, as if that were acceptable. I could make the text colour depend on the background, but that adds branching to the card rendering. Swapping the two light entries for dark ones, a dark grey #424242 and a deep violet #4527A0, keeps the palette the same size and keeps the text rule simple. I'll reword the comment to say that every background must be dark enough.

A test should open the share palette and pick its last colour. Using the last one, rather than a hard-coded value, guards against future additions. It should then save the image and check that some pixel is clearly brighter than the background corner, which shows the white text is visible.